The tech tree's upgrade nodes are built without a layout or connecting lines, so the opened tree shows no links between an upgrade and the one it follows. The nodes should be laid out in the tree with a line from each node to its prerequisite, drawn between the nodes' rims, so players can see the upgrade order.

Today the node factory in the tech tree builder makes a button and an UpgradeNode for each upgrade, but sets no position and draws no line. That is why the settings test has to build its own "Towers" and "Walls" nodes under the canvas and call BuildTechTreeLine by hand. I'll make the factory place each button one column of 60 per child of the panel. A root node goes at height 600, and a node with a prerequisite goes 120 below its first prerequisite. For those nodes the factory also calls BuildTechTreeLine from the new button to that prerequisite. Reusing the existing line builder keeps the rim-to-rim drawing in one place. A node with several prerequisites gets a line only to the first one, which is enough for the current tree, but it is worth keeping in mind.

The test should then use the real tree: start a challenge, press the Tech Tree button, wait a frame, and take the Connector on "Ballistas". Ballistas sits at (180, 480) and Catapults at (120, 600), so the line should be 134.16 minus two rims of 47.85 long. It should be rotated to 296.57 degrees and positioned at the rim on the Catapults side, near (141.4, 557.2). The Connector should still be disabled after drawing.